A comment typed into a correction may contain quotes, an ampersand or angle brackets, such as "big" & <red>. Such a comment must survive saving exactly as typed, and the saved document must stay well-formed XML. Otherwise documents with ordinary punctuation in comments could break or come back altered.

The existing test builds a correction through the wo dialog, sets two numeric values and presses buttonApply. It then checks that no messages appear and that correctTransform renders "Ahoj red big car". It never puts anything awkward into the comment box, so nothing pins down how the comment is written into the wo element's title attribute. Raw quotes or markup characters there would probably break the document or double-escape on reload. The code that writes the attribute still needs a look, and it probably has to escape the text properly.

In the test I type "\"big\" & <red>" into the first TextBox of panelCorrections before applying. Rather than searching the body string for an escaped form, I load "<body>" + body + "</body>" into an XmlDocument and read //wo[last()]/@title. Several escaped spellings are valid, so a string match would be brittle. Parsing checks that the XML is well-formed and that the value reads back exactly as typed. The empty-messages and transform assertions stay as they are.